When saving a value to the file data store fails, the in-memory value is updated anyway, so reads return data that never reached disk. After a successful save, the cached existence state can also be stale. Failed writes should leave the cached value untouched and reach the caller, and a successful write should be reflected immediately.

Today the value setter assigns _Value before calling Write. Inside Write, any exception is passed to ExceptionHandler.Handle and then swallowed. If encryption, the temp file, or File.Copy fails, the setter never learns of it. The object then holds the new value while the file still holds the old one, and later reads return the caller's value even though the file never received it. Separately, after File.Copy succeeds, _Exists and _ExistsKnown are left as they were. A store that was created empty can therefore keep reporting that its file does not exist, or force a needless check.

My fix has three parts. Write should rethrow after handling the exception, so logging still happens. The setter should assign _Value only after Write returns. The existence flags should be set right after the copy. I keep the finally block, which probably cleans up the temp file, so cleanup still runs on failure.

Callers of the setter that relied on the exception being swallowed need a look, because they will now see the exception propagate.

Tests should cover two paths. When the copy fails, the setter throws and the previous value stays cached. On a fresh file, one write makes the store report that the file exists.